When I confirm turning fast graphics mode on or off in the settings popup, the mode changes but the toggle's checkbox still shows the old state. It only updates after I reopen the menu. The checkbox should reflect the new mode as soon as I confirm.

In the click handler, the FastGraphics case does not change the mode itself. It only shows a confirmation popup through MessagePopupManager, and the flag changes later in the confirm callbacks. Those callbacks store FastGraphicsMode, save SavedData_Analytics and call CameraManager.Instance.RefreshCameraMode, but they never redraw the checkbox. The redraw at the end of the click handler runs before the user answers the popup, so it still shows the old state, as the existing comment admits.

The fix is to call UpdateCheckboxState in both confirm callbacks, right after RefreshCameraMode, so it reads the flag once it is stored. In the enable path that call goes before the "enabled" info message. I am not moving the click-time redraw, because the popup result arrives asynchronously. The deny callbacks leave the flag unchanged, so the checkbox is probably already correct there. The comment needs updating to say the callbacks redraw. A test should confirm each way and check that the checkbox matches FastGraphicsMode right away, then deny and check that it is unchanged.